The test that deletes a transfer order line currently reaches the deletion programmatically: it switches to the lines sheet, sets the detail view's row and calls a delete method on the line grid. That is not how a user deletes a line. I want the test to delete the line the way a user does, by clicking the row header of the second line in the summary list grid and pressing Delete. It should then confirm that only that line goes and that Escape still undoes a new line. This matters because the real mouse-and-keyboard path can go wrong while the programmatic one keeps passing.

The test now calls ActivateSheet("tfoLines"), sets DetailView.Row to 1 and calls LineGrid.DeleteSelectedRows(). That skips how the summary list grid selects a row from a header click and how it handles the Delete key. If the grid selected the wrong row, or ignored Delete, the test would still pass. So I want a mouse click on the grid itself. Screen already has Press for keys but nothing for the mouse. I add a ClickAt helper that invokes OnMouseDown, OnMouseUp and OnMouseClick on the control at a given point, then pumps messages with Application.DoEvents. Taking a point rather than a row index keeps the helper general.

In the test I fetch the summary DataGridView once. I click inside the header cell of row 1, using GetCellDisplayRectangle(-1, 1, false) offset by five pixels so the click lands inside the cell and not on its border. Then I press Delete on the grid. The existing asserts stay: one line is left, line 2 is gone from stored TFOrdDtl, and the header survives. Since everything now stays on the summary sheet, the second ActivateSheet call becomes unnecessary, and the Escape press can reuse the same grid's EditingControl.